The text-marker provider for the Visual Studio editor no longer builds against the newer VS SDK interop assemblies. The old shared HRESULT constants, the squiggle line-style name and the rounded-border marker visual it relies on are named differently or live elsewhere now. It should build again with no change in behaviour: markers keep their squiggles and rounded borders, and marker ids this provider never registered must still map to no highlighting.

The provider returns `Constants.S_OK` from its marker-type lookup. It asks for `LINESTYLE.LI_SQUIGGLE` for any underline, and it builds simple marker types with `MARKERVISUAL.MV_ROUNDEDBORDER`. Against the new interop, the success code is `Microsoft.VisualStudio.VSConstants.S_OK`. The line-style member is spelled `LI_SQUIGGLY`. The rounded-border flag sits in `MARKERVISUAL2`, so I cast it to `MARKERVISUAL` where the `VSSimpleTextMarkerType` constructor wants it. These are renames only. The value handed to VS should stay the same, but the `MARKERVISUAL2` cast is the one spot I should confirm by looking at a rounded marker in the editor.

The subtler part is the highlight-info lookup. It reads `myTypeToHighlightInfoMap[vsTextMarkerType]` into an object and treats null as "not ours", which returns `HighlightInfoType.NONE`. That map is probably moving to the new int-to-int table, `IntHashTableOfInt`. Its indexer never gives null: a missing key comes back as `MissingKeyValue`, which is `int.MinValue`. A null check would then never fire, and an unknown id would be cast into a bogus `HighlightInfoType`. So I compare the unboxed value to `MissingKeyValue`. The field's declaration and the code that fills it must use that table too, and I still need to check that. I also need to check that the related files pick up `Microsoft.VisualStudio` in place of the old integration namespace. A test should pin down that an unregistered marker id yields `NONE` and a registered one yields its own `HighlightInfoType`.